The leg and abutment macro placements still set their placement flags from a raw hex number (0x8A0). Nobody can tell which options it turns on without working out the bits. The same options should read clearly at each call site, and placement behaviour must stay exactly as it is.

For both the leg macro (mm) and the abutment macro (mabut), the code builds the dcs and then casts 0x8A0 to PlaceMacFlags. That is 2208, the same value other placement code writes as 2208 or as 32 + 128 + 2048. Where those sites are being tidied, that sum becomes PMF_TAKE_DPT3D | PMF_NO_SAVECOUNT | PMF_TAKE_DCS. I will use that same OR of enum members here, so every macro placement that means "take 3D point, take dcs, don't save count" reads the same way. I considered one shared constant for the trio. Spelling it out at each site matches the neighbouring files, and it keeps the one variant that adds PMF_TAKE_FAC easy to read.

The risk is a silent change in value. I still need to check the enum definition and confirm those three members combine to exactly 0x8A0, with no extra bits such as the fac flag. A test should pin mm.flags and mabut.flags to (PlaceMacFlags)0x8A0. The tuple added to PmacsAndAngles needs no other change.